Mode names sent to the device are encoded with whatever code page the PC defaults to. On a machine not set to Simplified Chinese, a name like 早上好 reaches the device as the wrong bytes, in both the load frame and the play frame. Names should always be sent in Chinese code page 936, whatever the system locale. Separately, with the English language file loaded, picking the listed device in the WiFi search should select that device's MAC, as it already does in Chinese.

ReadyPlayModel and ReadyLoadModel build SendName with Encoding.Default, three times each. Once for the length check, and once in each branch: truncation or the full name. The comment above the cut says names over 8 encoded bytes are cut to their first 4 characters, "8 bytes in a two-byte code page". That only holds when Default happens to be a double-byte Chinese code page. On any other locale the bytes are wrong, and the truncation rule stops working. I'm fixing both methods the same way and naming code page 936 explicitly everywhere. I'm not trying to detect the locale. Every call site in these methods needs the same encoding, or the length check and the bytes sent could disagree. With 936, each character is at most two bytes, so the over-8 case always has more than 4 characters and Substring(0, 4) stays in range. Whether GetEncoding(936) resolves on the target runtime without registering a code-page provider still needs a look.

The test should pin exact bytes, not just a round trip. For 早上好 (three characters, six bytes, so no truncation), both frames should carry 6 and 0 starting at offset 5, followed by the six 936-encoded bytes. The English WiFi search fix probably sits in other files. Its test loads en-US.lang, runs the search against the fake device, and asserts that UdpHelper.Instance.DeviceMac equals FakeDevice.Mac. It restores zh-CN.lang in a finally block so later tests keep their Chinese labels.